When execute_select hits "database is locked", it retries at once by recursion. It spins without pause while another process holds the file, and it does not dispose the failed connection before retrying. Busy retries should wait briefly and leave no connection open.

Right now the SQLiteException handler in execute_select sets request.sql_con and request.reader to null without closing them first. If the message is "database is locked", it logs through OnCrash, releases ldatatactis and calls execute_select again straight away. The retry has no delay and no attempt limit. So a held lock turns into a tight recursive loop that keeps hitting the file and burns CPU. Every failed pass also drops a connection and reader that were never closed, and those may keep the file handle open and make the lock contention worse.

My plan is to call request.close() before the fields are nulled, which disposes whatever that pass opened. Then I sleep 122 ms after the lock is released and before recursing, so the sleep does not hold up other threads. I'm keeping the comment accurate and leaving the early return in place so the lock is not released twice. I am not adding an attempt cap in this step. I still need to check that close() copes with a connection or reader that is null or only half-open. A test should show that a locked database is retried after a delay and that the connection from the failed pass gets closed.